The voltage option read from a bin file shows up under misleading names. A stored byte of 69 is reported as "Voltage69" and anything else as "Voltage48". Those names just echo the raw byte value and say nothing about the real supply level. The reader should report the actual voltages, 4.5V for 0x45 and 3.0V otherwise, while still keeping the raw byte as the option's value.

Today the voltage reader has two paths. For format 3 and later, it seeks to the voltage byte right after the last 64-byte section entry. For older formats, it reads the byte at a fixed offset: 8214 for NY2E015 and 2070 for the rest. Both paths then map 69 to VoltageType.Voltage69 and any other value to VoltageType.Voltage48. The trouble is that 69 is simply 0x45 written in decimal, and 48 is 0x30. The names read like 6.9V and 4.8V, when the bytes actually encode 4.5V and 3.0V in hex-digit form. The fix is to use VoltageType members named for the real levels, V45 and V30, in both branches.

The comparison against 69 and the raw byte passed as the option value stay the same. Only the displayed enum changes, so any code that checks the stored byte keeps working. The comment should also spell out the 0x45 and 0x30 mapping. Renaming the enum members means every other reference to Voltage69 and Voltage48 needs updating, probably in writers, the UI and resources too, and that still needs a look. A test should read a file whose voltage byte is 0x45 and one with 0x30, for both the old and new formats. It should assert that the first gives V45 and the second gives V30, and that the raw value is kept.